Code that replays machine moves on its own simulator needs to look up an axis of a specific kind by name. Today this takes a lookup plus a hand-written cast at every call site. Such a lookup should be a single call that fails loudly when the axis is missing or of the wrong kind.

Today GetAxisByName(name, throwExceptionIfNotFound) calls GetNodeByName with checkForChangedName off and casts the result to AxisNode. That cast already throws InvalidCastException when the name belongs to a node that is not an axis. A caller that needs a narrower axis type has to cast again itself and remember to ask for the throwing behaviour. I want a generic GetAxisByName<T> constrained to AxisNode. It always passes true for throwing and casts to T. That gives a missing name a NodeNotFoundException and a wrong type an InvalidCastException. I prefer this to a nullable variant because these callers cannot go on without the axis.

The NodeNotFoundException constructor probably now takes a second argument, so this throw site passes null. Other places that construct it still need a look. A failed lookup stays uncached, so repeated calls search again. Tests should pin down three cases: a missing name throws NodeNotFoundException, a non-axis or wrong-subtype node throws InvalidCastException, and a valid name returns the same instance as the non-generic lookup.